The method that sends SMS messages reads clumsily, and that makes it harder to maintain. The local variable holding the SMS server address is named as if it were a barcode server. The request variable has a garbled, misspelled name. The body bytes are obtained through ASCIIEncoding even though UTF-8 is meant. A response copy is made and never used. Please tidy this method, together with similar redundant temporaries elsewhere, so that names match their purpose and nothing is left over. The observable behaviour of sending an SMS must stay exactly the same.

The SMS sender reads its server address from the SmsSunucusu app setting, but it stores it in a variable called barkodServerAdresi. That name suggests a barcode server and misleads anyone reading the code. The request object is called oWReblerest, which is unclear and looks like a typo of a web request name. The body bytes come from ASCIIEncoding.UTF8.GetBytes. That call already yields UTF-8, because UTF8 is a static member inherited from Encoding, but writing it through ASCIIEncoding suggests an ASCII encoding that is not actually used. After ReadToEnd, sResult is copied into oResponse, and oResponse is never read again in the lines I can see.

The fix is purely cosmetic. I will rename the address to smsSunucuAdresi and the request to oWebRequest, spell the encoding as Encoding.UTF8, and drop the unused oResponse copy. I considered going further, for example wrapping the streams in using blocks or moving off HttpWebRequest. That would widen the change and risk altering behaviour, so I am leaving it out of a readability pass. The escaping of the query, the POST method, the content type and the use of the query string without its leading "?" as the form body all stay as they are.

Because Encoding.UTF8 is the same instance that ASCIIEncoding.UTF8 resolved to, the bytes and the ContentLength are identical. I need to check that the System.Text import is present so that Encoding resolves. Before deleting oResponse I must confirm nothing further down the method uses it, and every use of the request variable has to be renamed consistently. The same kind of cleanup fits helpers in other classes: Sifrele, SifreCoz, sagdanOku, soldanOku and EmailKontrol assign a value to a temporary and then only return it, so they can return the expression directly.

There is little logic to pin down here. A useful test would build the request against a stub endpoint and assert that the method is POST, the content type is form-urlencoded, and the body bytes are the UTF-8 of the escaped parameters. Non-ASCII Turkish characters in the message would not show the encoding is unchanged, because Uri.EscapeDataString turns them into ASCII percent-escapes before GetBytes runs. For the string helpers, a few inputs shorter and longer than the requested length confirm their results are unaffected.